The per-floor cell count constant in GameDefine has a typo: it says "ARRY" instead of "ARRAY". Its sibling MAX_MAP_TOTAL_ARRAY_CNT is spelled correctly. This makes the pair inconsistent and hard to search for. The name should be spelled correctly wherever it appears. GameUtils' oddly doubled GetMapMapSize name should be tidied the same way.

MAX_MAP_FLOOR_ARRY_CNT is MAP_WIDTH * MAP_HEIGHT, the number of cells on one floor. CardManager uses it to compute siblingIndex as h times that count plus drawIdx. drawIdx is built from csMath.getAllSum over the row and column, and floor h then adds a block of that count so each higher floor draws above the lower ones. GameBoardManager packs Idx with the same constant, and the tests decode card names with it. The misspelling is only a naming problem. The value and behaviour are fine, so I want a pure rename and no logic change. A deprecated alias would keep the old spelling alive, so I'm not adding one.

Since this is a public static field, every reference has to change together, or the build breaks. In CardManager that means the code and the two comments that name it. It also means GameBoardManager, GameDefine's own MAX_MAP_TOTAL_ARRAY_CNT initializer, GameUtils.GetFloorCardCount and the tests. While I'm in GameUtils, I'm renaming GetMapMapSize to GetMapSize, so its callers need updating as well. I'll grep for both old names, including in scenes or other scripts, and check that nothing reflects on the names as strings. The existing tests should still pass unchanged in meaning. They should confirm that card naming and sibling ordering are unaffected.